Several names in the RFID reader code are misspelled or misleading, which makes the code harder to read and search. The constructor parameter is spelled "responeParser". The device callbacks take a parameter named "e", as if they were event handlers. The field holding the no-devices cancellation source is called a "token". The window's reader service field is "_rfidRreaderService". The Win32 port broadcast struct is labelled as the ANSI variant even though it is decoded as UTF-16. I want these names corrected throughout so they say what they hold. Behaviour must not change.

In RfidReaderService, the field _noDevicesCancellationToken actually holds a CancellationTokenSource, and the code reads .Token from it when it raises NoDevicesConnected. Calling it a token hides the difference between the object we cancel and dispose and the token we hand to handlers. In Connect, the local copy named cancellationToken has the same problem. I'm renaming both to "source" names. DeviceAdded and DeviceRemoved take "e", which reads like EventArgs, but they receive a Device. So I'm renaming the parameter to "device" here and in the interface declarations. The constructor's "responeParser" is a plain typo. None of these renames touches any logic. DeviceAdded still cancels, disposes and nulls the source. DeviceRemoved still creates a fresh one and raises the event only when the list is empty. Connect still skips the event when the source is null.

Other files need the same treatment so the naming stays consistent. In MainWindow, _rfidRreaderService has a doubled R and appears in many places. In the discovery service, _windowsDeviceIdToPortMapping is keyed by port name and holds SerialDeviceConnection values, so _portNameToConnectionMapping describes it honestly. The Dbt struct is named DEV_BROADCAST_PORT_A, but its comment says the name is UTF-16 and the caller decodes it with Encoding.Unicode. That makes _W the accurate suffix. Its field dbcc_name carries the device-interface prefix, while its sibling fields use dbcp_, so I'm renaming it to dbcp_name. The layout and the 256-byte buffer stay as they are, so marshalling is unaffected. In BlacklistView, the local int "timer" sits next to the DispatcherTimer field _timer, so I'm calling it timeOut instead.

These are pure renames. The compiler should catch any reference I miss, and I'll grep for the old names to be sure. Existing tests around NoDevicesConnected, which cover the token being cancelled on arrival and the event firing only for the last removal, should pass unchanged. They are the useful check here.